A newly created speaker array has no default rack to start from, so users have to pick amplifiers by hand every time. New arrays should start with a rack whose amplifiers auto-match the speakers. That rack should depend on whether the array uses small-format boxes.

The storage helpers already classify an array by its boxes. Helpers like the VTX V20 check walk Boxes(array) by Model, and there are HasVRXSmallboxes and HasVTX_M20Smallboxes predicates. CanUseSpareAmplifierChannels handles rack channels. Nothing yet gives a starting rack template for a fresh array. I'll add a static method that takes the CircuitableGriddedNodeCollection and returns an IRackTemplate. It gives the VRack4ChannelTemplate (3500 amps) when the array has VRX or VTX M20 small boxes, and the VRack2ChannelTemplate (12000 amps) otherwise. I'll reuse the existing predicates rather than matching models again, so the small-box rule lives in one place.

The choice of two-channel for everything else is a placeholder, because the decision tree names no default, and the doc comment should say so. A mixed array with any small box gets the four-channel rack. An empty array falls to two-channel. The rack template types are reached through the global::Storage.RackBuilder namespace, and I still need to check that they exist there. Tests should cover a VRX array, a VTX M20 array, a large-format array and a mixed array. Callers that create arrays still need a look to wire this in.